When a reference node in a content tree resolves to no content, it stays in the tree and the tree never counts as resolved. An empty result should remove the reference instead, and if that reference is the root, the tree should end up empty.

Today the visitor's `Visit` filters the resolved nodes, dropping nulls and duplicates. If the array is empty, it returns a non-continuing result without replacing anything, so the reference stays where it was and the tree stays unresolved. For a reference under a parent, I can let the empty array flow into the normal replacement path. The foreach that sets `Filter` does nothing on an empty array. The replacement then probably drops the reference with nothing in its place, but I still need to check that path with an empty set.

The root is different because the visitor cannot replace a node that has no parent. The caller already handles a new root through `NewRoot`. I can't use a null `NewRoot` to mean "removed", because null already means "no change". So I add a separate `RootRemoved` flag, and the caller sets `ContentTree.Root` to null when it is set and `NewRoot` is not. Code that reads `Root` afterwards needs a look to confirm it tolerates null. Tests should cover three cases: an empty result under a parent removes the node, an empty result at the root leaves `Root` null, and a non-empty result still replaces as before.